The main menu tests leave two behaviours unchecked: the Almanac button, and paging through the Help screens. Nothing guards that Almanac records a way back to the menu before opening the almanac, or that Help paging wraps at both ends. Add coverage so regressions in either are caught.

The existing MainMenuTests drive the menu through Player helpers and check drawn text. I want two more tests. The first opens the menu, presses "Almanac", and checks two things. One is that PlayerPrefs "almanachbacktomenu" reads 1, which probably lets the almanac return to the menu and not to a battle. The other is that Application.loadedLevelName is "kampfAlmanach".

The second test reaches Help a different way: it starts "kampf1Intro", presses menuButton, waits, then presses Help. That checks the route from inside a level. On the first page I assert the mission and money text and an "h2" texture. Pressing prevButton from the first page should wrap to the last page, "Chapters". That page should draw no texture whose name starts with "h", so the test pins down that the final page has no picture. Two nextButton presses should wrap past the end and land on "Building units". Pressing menuButton from Help should show the main menu again, where "Help" is visible. The wrap is assumed to cover thirteen pages, though the test only checks the edge pages and the second page.